The graph editor's drawing and dragging code is hard to read. It passes bare numbers like 0, 1, 2 and 3 where the code means the X, Y and Z position channels or the first rotation channel. It also carries casts that do nothing. A reader has to check the index table to see that "0" means X, and would miss it if that table ever moved. Please make these spots say what they mean and drop the needless casts. Rendering, zoom scrolling and interpolation-handle dragging must behave exactly as they do now.

The drag handler for the interpolation handles handles the IDX_POS_IXA through IDX_POS_IZB cases. Each one calls ip_val with a literal channel number: 0 for the X pair, 1 for Y and 2 for Z. The rotation drawing code has the same problem. It turns a channel index from RPY into an Euler component with `i - 3`, and the per-pixel curve fill uses `euler[j - 3]`. A comment already says IDX_ROT_R..IDX_ROT_Y are 3..5, so the 3 is just that constant written out. A reader has to know that mapping to follow the code, and nothing ties the literals to the index table they depend on.

My fix is to use the named indices in those places. The handle drag will pass IDX_POS_X, IDX_POS_Y and IDX_POS_Z, and the Euler offset will subtract IDX_ROT_R. I considered a small lookup from handle index to channel instead. But the switch already names each case, and a constant per call is the smallest readable step. Behaviour only stays the same if IDX_POS_X, IDX_POS_Y and IDX_POS_Z really equal 0, 1 and 2 and IDX_ROT_R equals 3. I need to check their definitions before relying on that. The comment settles IDX_ROT_R but says nothing about the position constants. I also need to check that these names resolve unqualified in this class, since elsewhere the code writes GraphPort.IDX_POS_IXA with the class name.

The casts are separate noise. `(Brush)` on a new SolidBrush in Graph_Selected_Pen is an upcast the Pen constructor does implicitly. `(float)prev_top * ratio` in the zoom scroll code gives the same value without the cast as long as ratio is a float, because the int then widens anyway. I'll confirm ratio's type before removing it. The outer (int) stays, since AutoScrollPosition needs an integer Point.

The ruler code in the other file has a similar cast in its frame-number line, `Math.Floor(offset / (float)XF)`. That one is riskier. If offset and XF are both integers, dropping the float cast turns it into integer division. That truncates toward zero, which differs from Floor when offset is negative. It can also make the Math.Floor overload choice ambiguous. I need to look at the declared types of offset and XF before I count that removal as cosmetic.

A test should pin down that nothing observable moves. Dragging each of the six position interpolation handles should update InterpolXA through InterpolZB with the same values as before. In particular, the Y and Z handles must still read their own channels and not X's. The rotation curves and key markers for R, P and Y should draw at the same heights. Zooming should keep the top content in the same scroll position. The ruler labels, including the first frames and the multiples of 10, should match the current output for the offsets the panel can actually produce.